In the fishing engine, the per-viewer #reel spam guard is hard to follow. The tuple fields that hold the two most recent send times have names that contradict what they hold: the one called "Last" is actually the older send. A local in the landing code is also named like a private field. Anyone reading the rate check could easily "fix" it the wrong way and change how reels are throttled. The names should match what they mean, so the code reads as its comment says: a send within a second of the earlier of the two is dropped. Behaviour must not change.

Today _reelTimes is declared as (Last, Prev). The first #reel from a viewer stores (long.MinValue / 4, now), which puts the current time in Prev and a far-past base in Last. Each accepted send checks now - times.Last < 1000, then stores (times.Prev, now). Tracing it, the first slot always holds the earlier of the two most recent accepted sends and the second slot holds the latest. The check is therefore against the earlier send, which matches the summary comment. The logic is right and only the labels are backwards. That is a trap: a maintainer trusting the name "Last" would think the check is against the most recent send.

I will rename the tuple to (Prev, Last) and update both uses, so the check reads now - times.Prev and the update reads (times.Last, now). Element positions stay the same, so the stored values and the comparison are unchanged. The first-send branch keeps writing the base value first and now second, and that now reads correctly as Prev and Last. The other option is to keep the names and swap the stored order and the compared field. That would give the same behaviour but touch the data flow rather than just the labels, and it gains nothing. A rename is the smallest change that makes the code honest.

Some edge cases are worth keeping in mind. A dropped send returns before the update, so spam never moves the window. The check uses strict less-than, so a send exactly 1000 ms after the earlier one is accepted. The key falls back to "" when viewer is null, and that stays as it is. Separately, in Land the deconstructed local _prizeText looks like a field. I will rename it to prizeText in the deconstruction, the FishCatch initializer and the Landed emit text. That is purely local and has no effect on output.

A test should pin the throttle behaviour so any later rename or reorder is caught. For one viewer, sends at 0 and 100 ms are accepted, a send at 200 ms is dropped, and a send at 1000 ms is accepted. A send right after a dropped one is still measured against the same earlier time. The Landed message should still carry the resolved prize text.